The calendar control shows event markers wrongly in two cases. Moving to the same month in a different year does not rebuild the month grid. An event added or changed with a time of day never updates its day's marker. Both should refresh correctly.

When the current date changes, the control decides whether to reinitialize the month by comparing only the Month of the old and new dates. A jump from March of one year to March of another counts as "same month", so the grid keeps the old year's days and markers. I also need to compare the Year. Comparing a year-month pair would be equivalent, but adding a Year check keeps the existing line readable.

GetAndChangeCalendarDay looks up a CalendarDay with full DateTime equality, so any date carrying a time part matches nothing and the appearance is never refreshed. Even when a day does match, HasEvent is never recomputed, so ModifyButtonAppearance redraws stale state. I'll match on Day.Date against date.Date and set HasEvent from GetEventForDay before redrawing.

Tests should cover a same-month, different-year change that rebuilds the grid, and an event at a non-midnight time that flips HasEvent on the right day.